HandFanController no longer compiles. Its calls into the card view pass named arguments (toggle:, enabled:) that do not match the parameter names the view methods now declare. It also imports a namespace that is no longer needed. The hand fan must build again with the same behaviour: opponent card colliders and renderers toggle as before, and the forced draggable highlight is still cleared when the hand expands.

Right now HandFanController calls card.view.ToggleCollider(toggle: …), ToggleRenderer(toggle: …) and SetForcedDraggableHighlight(enabled: …). Named arguments bind to parameter names, not positions. The view methods name these parameters differently, so the compiler rejects the calls. The names I need are state for the two toggles and forceHighlight for the highlight. I keep the named form rather than switching to positional boolean arguments, because a bare true or false would be harder to read at these call sites. For opponent cards the collider is switched off on add. On removal the collider and renderer are switched back on, and the expand path clears the forced highlight on every owned card. All of that logic stays as it is; only the parameter labels change. The using for _Rainier.Scripts.Services.Match probably has nothing left in this class that needs it, so I drop it.

Other files are being fixed the same way for their own stale names and imports, so this is one piece of getting the build green. I should check for any other call sites in this class that still use the old labels. A test that compiles the class is the main guard. Beyond that, it could assert that an opponent card loses its collider when added to the hand and gets its collider and renderer back when removed.